When the player holds left, horizontal velocity does not settle at the top speed. It overshoots past -speed, then gets pulled back, and jitters around the limit, both on the ground and in the air. Leftward movement should reach exactly -speed and hold there smoothly, as movement to the right is meant to.

In the branch where velocity.x is between -speed and 0, I subtract Mathf.Max(acceleration * Time.deltaTime, -speed - velocity.x). In that range the second argument is never positive, so Max always returns the full step. Velocity overshoots -speed and drops into the else branch, which adds back up to acceleration * Time.deltaTime. In the airborne block the overshoot uses acceleration/4 but the recovery only acceleration/8, so velocity sits below -speed for up to two frames before it climbs back and overshoots again.

The fix is to clamp the step with Mathf.Min(step, speed + velocity.x). That value is the remaining distance to -speed, so velocity lands on -speed exactly, and at -speed the step is zero. I don't want to clamp after the subtraction, because keeping the same shape as the other branches keeps the code readable. The rightward branches probably mirror this logic, and they still need a look to confirm they are already correct. A test should hold left for many frames and assert that velocity.x equals -speed on every frame once reached, both grounded and airborne.